The remittance file header for Banco do Nordeste has the wrong length. The blank filler is too long, and the remittance sequence number at positions 392–394 is never written. The bank needs a 400-character fixed-width header line so the remittance file is accepted.

Right now the header builder puts GetConfig("boleto.codigoUsuario") at 103–108 and then appends Space(291) of blanks. The comment labels that filler as 109–391, which is 283 characters, so the code and the comment already disagree. After the blanks it goes straight to the record sequence with Format(sequencialLinha, "000000"). The 392–394 field carries only a comment with a wrong picture, X(394), and nothing is ever written there. Counting the fields ahead of the filler, they take 106 positions, not 108. So the blanks have to cover 107–391, which is 285 characters, and then the remittance number goes in as three zero-padded digits.

I am sizing the filler from the real running length rather than from the layout comments, because the earlier comments are probably off too. sequencialRemessa has to reach this routine from wherever the caller keeps the remittance counter. That source still needs checking, and so does how the value behaves above 999. A test should assert that the header line is exactly 400 characters before vbCrLf. It should also check that positions 392–394 hold the padded remittance number and 395–400 the record sequence.